The Delete entry in the activity ruleset list's context menu is out of step with the object model the rest of the menu now uses. It still reads each selected item's type and name through the old members, matches on the old object type values and asks for the old trash icon. The sibling entries (Resequence, Copy, Export, Paste, Import) are being moved to the current model too. Delete should offer itself for saved activity rulesets and folders, show the current delete icon, and keep the cascade-delete preview and the pivot refresh working as before.

Today `IsValidAsync` walks the selection and rejects any item whose `id` is zero or below. It then switches on `selected.ot` and lets only `ObjType.Project_ActivityTypes` and `ObjType.Ruleset_Report` through. The delete action builds a `CascadeDeletePreview.Target` from `o.id`, the current role, `o.ot.ToString()` and `o.name`. If the user confirms, it runs `RefreshPivotTableTool` so removed items drop out before the list reloads. The constructor sets `Icon` to `AppIcon.Trash`.

The other context functions in this namespace are moving to read the object type from `A` and compare it against the current `ObjTypes` values such as `Project`, `Team` and `Folder`. They also use the current `AppIcon` names. Delete has to follow, or it probably won't build against the selection model. For this list the deletable things are the rulesets themselves and their folders, so the switch should accept `ObjType.ActivityRuleset` and `ObjType.Folder` and reject everything else. The preview target should take its type string from `o.A.ToString()` and its label from `o.D`, which I take to be the display name; that still needs a quick check. The icon becomes `AppIcon.Delete`.

I'm keeping the rest of the behaviour as it is. The id guard stays, so one unsaved item still hides the entry for the whole selection. An unexpected type in a mixed selection still returns false. Declining the preview, or a delete that doesn't go through, still returns before any refresh. I also want the imports tidied: the AE.Rel, Dad.Rel and Dad.Version usings and the static import of `ProjectControlListViewContext` from the exchange list view look unused here. The WpfInterop extensions import becomes `using static`, to match its siblings. Whether `RefreshPivotTableInput` still needs no arguments is worth a look while I'm in there.

A test should pin down four things. A selection of only saved rulesets and folders makes `IsValidAsync` true. Any item with an id of zero or less makes it false. Any other object type makes it false. Each target passed to `ConfirmAndDeleteAsync` carries the item's id, type string and display name, and no pivot refresh happens when the preview is declined.